When a player wins a level, the game assumes every group ends at level 18. In a group of another size, winning its real last level does not open the next group, or the game tries to unlock a level past the group's end. Unlocking should follow each group's actual length.

On a win, when currentLevel is at least lastUnlocked, the code calls LevelManager.UnlockNextLevelInGroup for currentLevel + 1 unless currentLevel is exactly 18. Only level 18 is treated as the group's last level and opens the next group. In a shorter group, winning the final level tries to unlock a level that does not exist, and the next group stays locked. In a longer group, winning level 18 jumps to the next group too early. Comparing against levelsCount instead of the literal fixes both cases. I still need to confirm that levelsCount holds the current group's length and not a global total. The GUIEvent comment about Next advancing only below 18 probably needs a look as well.

While I'm in SetupStar, I'll drop the objNomStroke local, which is read from gs.maxNomStrokes and not used in what I can see there. A test should cover a group of N levels. Winning level N should open the next group. Winning level N−1 should unlock level N. Replaying an older level should still unlock nothing.